The code that decides whether two units are on the same side, and the code that reaches the session's particle system, are each called under several different names across the project. Some names do not match what the call is used for, such as an ally check that reads like item crafting. In the projectile effects this makes the friendly-fire guard and the particle calls hard to read and easy to get wrong. I want one clear name for the ally check and one for getting the particle system, used the same way everywhere, with no change in gameplay.

Today this projectile code skips friendly units in two places. In the collision loop, any living monster whose Lane is on the same side as base.Tint.Lane is ignored, so a shot never hits a friendly unit. In isValidTarget, the homing search rejects such monsters too. Both use AutoBuilder.IsSameSide, and both only run when base.Tint is not null. Particle effects are spawned through GameSession.GetInstance().Particles(): the small and large impact bursts, the burning zone when base.Target is set, and the trail sparks placed 10 pixels behind the head. Other code does the same ally check through names like IsOwnedBy and TryCraftItem, and reaches particles through a Particles property in one place and a Particles() method in another. The problem is naming, not logic.

I am settling on AutoBuilder.AreAllies for the side check and GetParticleSystem() for the accessor, and switching every call site to them, instead of adding wrappers that leave the old names around. Keeping aliases would leave the same confusion in place. In this file that means swapping the two side checks and the four particle calls. The base.Tint null guard and every argument stay as they are. I still need to confirm that AreAllies gives exactly what IsSameSide gave for a Lane pair, including argument order if it is not symmetric. I also need to confirm that GetParticleSystem() returns the same instance Particles() did. This file calls it without a null check, while ShockwaveEffect uses ?., so a possible null return matters.

The other files need the same treatment, and every old name has to go, or the build breaks on whatever is left. A test should pin down three things. A projectile with a Tint passes through an allied unit and hits a hostile one. Homing never selects an allied target. A projectile with no Tint still collides with anything alive. A quick check that impacts and trails still emit particles would confirm the accessor change.